When I add the first printer by IP, the model dropdown sometimes stays on "-- 모델 선택 --" instead of the detected model. This happens when the temporary "찾는 중" row is removed while the model list is still loading from the server. The printer's row number changes, but it is the same printer. The model should still be matched and selected automatically, just as it is for printers added later.

Today LoadModelsAndMatch saves `_selectedRowIndex` before the async model fetch. It compares that index after the fetch, and again just before setting `cboModel.SelectedIndex = bestIdx`, so it can skip matching if the user picked another row meanwhile. Row index is the wrong identity. When the placeholder "찾는 중" row is dropped from the grid, the selected printer's index shifts even though the selection hasn't changed. The guard then fires, logs "선택 행 변경됨", and leaves the model unselected. What I actually care about is whether the selected printer is still the one I'm matching for. The method already receives `targetIp`, and `GetSelectedIP()` gives the current selection. So I drop the saved index and compare `GetSelectedIP()` against `targetIp` at both checkpoints. A real switch to a different printer still has a different IP and still skips matching. A shift caused only by row renumbering now passes.

The test needs to add "12" first, wait for the FTP scan panel, and assert that `cboModel` shows D330. Because the order of additions changes, the later selects and the `colConfigStatus` cell indices swap between 0 and 1.